The service and analyzers don't agree on how to tell whether a table field is a key. They compare against differently named "none" values that no longer match the field's key type. The build should succeed again, and synthetic-field details, table key counts, field key counts and island detection should all use the engine's own "not a key" value. README loading and reference detail building should keep working.

Right now the services file filters `ViewType.SyntheticFieldDetails` with `KeyType.None`. `TablesAnalyzer` compares against `Ixlalix.Shared.Enums.KeyType.None`, and `FieldsAnalyzer` against `KeyType.NONE`. These are three spellings of what should be one idea. The `KeyType` property on table fields is probably the Qlik engine's enum, whose non-key member is `NOT_KEY`, so these comparisons no longer resolve or no longer mean the same thing. I'll write `Qlik.Engine.KeyType.NOT_KEY` fully qualified everywhere. That avoids any clash with a local `KeyType` type that may still be imported, and it makes all three places match. `KeyCount` feeds `IsIsland` and the field use count, so a mismatch here would quietly mark tables as islands.

In the same file, `GetEmbeddedResourceString` and `AsProperties` are called with extension syntax. The helpers they resolve to are probably plain static methods on `Util` and `DetailComposer`, so I'll call them explicitly. The `refView` returned by `MapMetaBaseToViewModel` can be null. It is still passed through unchanged, so that behaviour stays the same. Tests should check three things: synthetic-field details include only fields whose key type is not `NOT_KEY`; key counts and island flags match that same rule; and the README text still loads.